The private helper that maps the installed Internet Explorer version to a browser emulation mode has a misspelled, misleading name ("GeoEmulationModee"). It suggests something geographic and reads like a typo. It should have a clear, correctly spelled name so the code is easier to read and maintain. Behavior must not change.

BrowserEmulationSet passes ieVersion() to GeoEmulationModee and hands the resulting uint to SetWebBrowserFeatures. GeoEmulationModee switches on the browser version and picks an emulation mode, falling back to IE7 mode when the version is unknown. The "Geo" prefix has nothing to do with what the method does, and the doubled "e" is clearly a typo. The name most likely should have been GetEmulationMode, which matches the verb style of SetWebBrowserFeatures. I'm renaming it to that rather than to something longer, because the comment already explains the fallback.

The method is private, so the only references should be inside this class. Here that is the single call in BrowserEmulationSet. I still plan to search the project for any reflection or string lookup that uses the old name, just in case. The signature, the NoInlining attribute and the switch body all stay as they are. No behavioral test is needed. A build, plus a check that the same emulation value reaches SetWebBrowserFeatures, covers it.